The product-activation user control now lives under a different namespace with a corrected class name, so this file no longer builds against it. It needs to compile against the relocated control while its registration-status handling stays exactly as it is.

Right now the file imports NorraLio.Installer.Common.UserControls and calls the static CheckRegistrationKey on UCProductAcivation, passing Config.Instance.SerialKey and "fc2", then returns early if that call fails. The control has moved to VisualConfigurator.UserControls and is now spelled UcProductActivation, so both the using directive and the call site point at names that no longer exist. I could add a using alias or keep a forwarding class with the old misspelled name in the library, but that would keep the typo alive. Updating the import and the identifier directly is simpler and matches the new layout.

Only the namespace and class name change. The arguments, the early return and the swallowed-exception handling below stay as they are. Other files probably reference the old name too and still need a check. The main thing to confirm is that the project builds and that this method still returns early in the same cases.